Two lobby tests, the armor hangar upgrade test and the skill upgrade test, depend on whatever gang `GameData.Singleton.CurrentGang` happens to hold once the lobby opens. That makes them brittle and order-dependent. Each test should load the game data itself and work on a known gang it chooses.

Right now both tests call `LobbyScene.Open()` first and then read `GameData.Singleton.CurrentGang`. That means they rely on some earlier step, either the scene's own setup or a previous test, to have loaded game data and picked a current gang. The lobby scene helper also walks `BcContainer.ConfigList` to register boss thumbnail textures. I'm dropping that from the scene setup, so I don't want these tests leaning on any side effects inside `LobbyScene.Open()`. I'd rather make their preconditions explicit.

In each test I'll call `DataLoading.EnsureGameData()` before opening the scene. Then I'll take the first entry of `GangContainer.GangList`, cast it to `Gang`, and select it with `SelectGang`, so the lobby opens with a known gang. The alternative is to keep reading `CurrentGang` after opening the scene, but that still ties the tests to hidden state. The cast probably fits how `GangList` is typed, but I should confirm it. The tests should still check the same armor and skill outcomes against this selected gang. Other lobby tests that touch boss thumbnails probably need a look too, now that those textures are no longer registered.